The typing test class carries clutter. It keeps an instance field for the player's data path that is written during boot and apparently never read again. Its helper methods are instance methods even though they touch no per-instance state. The exception list is declared with a fully qualified generic type name. I want this tidied up so the helpers' real dependencies are obvious, without changing how any test boots or behaves.

Right now `Boot` computes the data directory into the `data` field, either from `dataPath` or from a fresh random temp folder. It then hands that field to `Player.Boot`. As far as I can tell nothing else reads `data`, so the field only makes `Boot` look as though it carries state between calls. I still need to search the rest of the file to confirm this. If it is true, I can pass the coalesced path straight into `Player.Boot` and drop the field. The folder chosen stays the same: the caller's path, or a new random temp directory per boot.

With the field gone, `Boot` depends only on static state: the `exceptions` list, `Debug`, `Player` and `Assets`. So I can make it static. `ClearOneFloor` only calls `Boot` and reads assets, so it can become static too. Any other helpers that call these still compile, because instance code can call static methods. I'll also add a `System.Collections.Generic` using and shorten the `exceptions` declaration. This is a pure refactor, so no new test is needed. The existing typing tests, including any that pass an explicit `dataPath` or boot several times, should still pass unchanged, and each should still start from a cleared `exceptions` list.